A screen's fields and the user's own column positions are read only once, when the screen's SQL object is created. If the user then changes which columns a screen shows, or their order, the object keeps the old layout until it is built again. There is also no simple way for a host to ask for the fields the user actually shows, in the user's order. I want the object to reload the layout on demand after a column change. I also want it to return the user's visible fields sorted by position, falling back to every field of the screen when the user has no saved layout.

Today the constructor stores the screen id and both connections, then reads everything in one block. It runs a SELECT on the screen fields table for the screen, ordered by SFPosition, and fills mobjScreenFieldsArray. It then reads UserScreenFields for the user and screen into mobjUserPositions, keyed by CLng of the field id. Finally it overwrites each field's Position with the user's value where one exists. That block uses the constructor parameters pintScreenId and plngUserId directly, so it cannot run again once the constructor has returned.

The cause is simply that the loading logic lives inside the constructor. I'll move it into a private LoadFields routine that the constructor calls. A public ColumnSettingChanged will call the same routine when the host reports that the user changed the columns. Since LoadFields can run after construction, it has to read mintScreenId and mlngUserId rather than the parameters. The constructor assigns mintScreenId from pintScreenId, and mlngUserId is probably set the same way just above; I should confirm that it is. The trace message on failure switches to mintScreenId as well. I'm renaming the screen id argument of the GetDatabaseConnection event to mintScreenId. That only changes a name. Handlers bind by signature, so they shouldn't be affected, but I should check that no caller relies on the old name.

LoadFields has to start from clean state. It creates a new mobjScreenFieldsArray and a new mobjUserPositions before reading. Without that, a reload would append every field a second time and keep positions for columns the user has since dropped. The early Exit Sub paths, when either connection is Nothing, then leave empty or partially filled collections rather than stale ones. A failure inside the Try is traced, as before, and leaves whatever was read up to that point.

For the visible fields I'm adding a read-only GetUserScreenFields that builds a fresh ArrayList on each call. If mobjUserPositions is empty, it returns every screen field. Otherwise it returns only the fields whose Id is a key in mobjUserPositions. The list is sorted with a PositionComparer. Positions have already been overwritten with the user's values during loading, so sorting on Position gives the user's order. I'd rather hand back a copy than expose the internal array, so callers can't disturb the loaded state. I still need to confirm that PositionComparer exists and compares ScreenField.Position.

One edge case needs a look. The hashtable keys are boxed Long values, and membership is tested with lobjField.Id. If Id is an Integer, a boxed Integer never equals a boxed Long key, so the filter would drop every field. The existing position overwrite would also silently do nothing. The same Contains test already exists in the loading loop, so this is probably fine, but I'll check Id's type. Fields with equal positions keep no guaranteed relative order, because ArrayList.Sort is not stable.

A test should build the object against a screen with several fields. With no UserScreenFields rows, it checks that all fields come back ordered by SFPosition. After rows for a subset of fields with different positions are inserted and ColumnSettingChanged is called, only that subset should come back, in the user's order. Calling ColumnSettingChanged twice in a row must not produce duplicate fields.